When a group header in the Gantt chart is clicked to collapse it, the bookings of the hidden resources still respond to mouse hover. The vertical scrollbar also stays enabled even when the remaining rows fit. Collapsing a group should make its bookings inert and recompute whether scrolling is still needed.

Today a left click on a group header flips group.Colapsed and calls RefreshLayout. The hover loop in the mouse-move handler walks every group's items and events, collapsed or not. A collapsed group's bookings are not repainted, so their Bounds stay at their old positions and still match the cursor, which sets _eventCurrent for a bar the user cannot see. RefreshLayout also apparently leaves the scroll range as it was. That is why a chart whose rows shrank enough to fit keeps an enabled VScroll. I'll call UpdateScrollBounds from the header click so the range follows the new row count. In the hover loop I'll skip collapsed groups rather than clearing each event's bounds, since stale bounds are harmless if they are never tested.

The test should set a height where five rows need scrolling, so VScroll starts out enabled. It then collapses the header at (5, 45), checks that the van and trip move up to 80/82, and hovers over the hidden meeting's centre. _eventCurrent should be null and VScroll disabled. Afterwards it expands the group again and restores the 472 height so later steps are unaffected. While I'm here, the stock frmEditEvent dialogs should be disposed. A handler-supplied form belongs to the handler, so it stays undisposed.